When one layout element is nested inside another that is itself inside a group, its group-relative rect comes out wrong. For an element at (5, 5) inside `inner`, `groupDrawRect` should be (5, 5, 10, 10), but it is offset by hundreds of pixels. Nested GUI groups therefore draw in the wrong place.

`groupDrawRect` in `aiGUILayoutElement` gives the rect to draw with inside the group opened for its container. It takes the element's absolute `_drawRect` and subtracts `_container.groupDrawRect`. That value is the container's position relative to its own parent group, not its absolute position. The group opened on the container's group rect, inside the parent's group, starts on screen at the container's absolute `drawRect`. So with one level of nesting the offset is wrong by the parent's origin. For `inner`, `groupDrawRect` is (402, 324) while `drawRect` is (658, 516). A child at (5, 5) therefore lands far from (5, 5).

The fix is to subtract `_container.drawRect` and keep width and height as they are. I don't try to add up the groupDrawRects of every ancestor, because `drawRect` already holds the absolute position. The early `return drawRect` path for elements with no container probably stays the same. The test should build a TopLeft child at (5, 5, 10, 10) inside `inner` and assert its `groupDrawRect` is (5, 5, 10, 10). That pins down the nested case, which the existing assertions on `inner` alone don't reach.